Several local variables in the MapsDXNet code carry names that are unclear or break C# conventions. Examples are single-letter ones like "S", PascalCase locals that shadow their own type names, and names with numeric suffixes or typos. This makes the map-loading and assembly-path code harder to read and review. The wanted outcome is clear, camelCase local names throughout, with no change in behaviour, in return values or in path formatting.

In this file, the AssemblyName getter stores the assembly's simple name in a local called "S", then combines the lower-cased, "file:\"-stripped directory of the executing assembly with S plus ".dll". The shapefile-loading code also uses a "var S". It holds the trimmed, lower-cased first element of shapeFileDef with any ".shp" removed, and Path.Combine with FilesFolder then builds ShapeFileClass.Name from it. "S" says nothing about what it holds. In both places it is a name, so I'll rename it to "name". I'll also use the "string" keyword instead of "String" in the getter, to match the rest of the code.

The rename is only cosmetic, so the expressions must stay exactly the same. That includes the ToLower, Replace and Trim chain in AssemblyName and the EndsWith(".shp") check followed by Replace(".shp", ""). Replace still strips every ".shp", not just the trailing one, and I'm keeping that as it is. Each "S" is scoped to its own getter or block, so "name" shouldn't collide with anything there. I still need to check that no field or property called "name" nearby would make the code read ambiguously.

The same cleanup goes across the related files. Country and City become country and city inside FromCsv. Other renames are index0 to firstRecordRow, layer2 to layer, DBFFields to dbfFields, ts to dataProvider, colorzer to a correctly spelled name, and OpenStreetMapDataProvider1_WebRequest to OpenStreetMapDataProvider_WebRequest, with every subscription updated. The existing tests should pass unchanged. A test worth pinning down is that a shapeFileDef entry like " World.SHP" still resolves to FilesFolder\world.shp, and that AssemblyName still returns a lower-cased directory combined with the assembly name plus ".dll".